The night dragon-city fight countdown is supposed to tick in real time, unaffected by game slow-down. Right now it breaks when timeScale is zero, for example while paused, because it divides by zero. The countdown should keep ticking at real-time speed in every case, paused or not.

In FightDragonCityOnNight, while curTime is above 0, the update decrements timeCounter and dealTime by Time.deltaTime / Time.timeScale. The intent is to undo game slow-down so this countdown runs in real seconds, unlike the item countdowns, which multiply by timeScale. Dividing by timeScale breaks down when timeScale is 0. The quotient is then 0/0 or x/0, which gives NaN or infinity, and that poisons both counters and the label refresh logic. Unity's Time.unscaledDeltaTime already gives the real frame time regardless of timeScale, so I'll subtract that directly. I won't guard the division instead, because unscaledDeltaTime states the intent plainly and handles the zero case with no special branch.

The same divide-by-timeScale pattern probably appears elsewhere, for example in the hook controller timers, loading spinners, text fades and shop animations. Those should get the same treatment so all real-time timers behave alike. A test should set timeScale to 0 and to a slowed value, then check that timeCounter and dealTime fall by real elapsed time and stay finite.